The paste-import handler for the answer grid stores each line's answer letter in a local variable named `phuongou`. That name means nothing, and it makes the validation logic hard to read. The variable should be named for what it holds, which is the answer option (phương án). Readers should be able to follow the check without guessing, and the import behaviour must stay exactly as it is.

The handler splits each pasted line on tabs and upper-cases the first field into `phuongou`. A blank value becomes a single space. The code then accepts only "A", "B", "C", "D" or " " and parses any non-blank points in `s[1]` as a float, throwing on failure. Finally it writes the letter into row 0 and the trimmed points into row 1 of `gridPhuongAn` at the current column. The meaning of `phuongou` is unclear. Everything else in the file talks about `PhuongAn`, so `phuongAn` is the natural name, and it matches the grid it fills.

This is a rename only, so I keep all three uses consistent: the declaration with its blank-to-space fallback, the A–D/blank condition, and the grid assignment. I'm doing the same kind of cleanup in other files (`daMo`, `daCham`, `cautraloi`, `mauNhat`). `phuongAn` is a local variable, so nothing outside this method should depend on it, and the compiler will catch any use I miss. A test should show that pasting a valid, blank or invalid answer letter behaves exactly as before.